The exam browser window still builds its page events on the old Internet Explorer ActiveX control, so the program can't run, or be driven by automated tests, where that control isn't available. The window should use the standard Windows Forms browser instead and behave as before: a wait cursor while a page loads, and the window closing itself once the closer page has finished loading.

The three browser handlers in frmSB, wb1_DocumentComplete, wb1_BeforeNavigate2 and wb1_ProgressChange, take AxSHDocVw event arguments and have no Handles clause. They are probably wired by hand to the ActiveX wrapper somewhere else. That ties the form to SHDocVw interop. The new UI tests drive the program through real windows, apparently on a runtime without COM browser hosting, so the form has to move to System.Windows.Forms.WebBrowser. I keep the method names and bodies and only change the event argument types to WebBrowserDocumentCompletedEventArgs, WebBrowserNavigatingEventArgs and WebBrowserProgressChangedEventArgs. Each handler then gets a Handles wb1.DocumentCompleted, wb1.Navigating or wb1.ProgressChanged clause. Renaming them isn't worth the churn, and Handles removes the manual wiring.

Other things must change with this. The designer declaration of wb1 must become a WithEvents WebBrowser, or the Handles clauses won't compile, and any leftover AddHandler calls to the Ax events must go. The DocumentComplete body also needs a look. It decides whether the closer page has loaded, and it should read the address in a way the managed control supports, noting that DocumentCompleted can fire once per frame. The tests should pin down that setting gsAddress to the closer address and closing the exam window lets it close without a prompt. A plain close should still ask for confirmation: No keeps the window, Yes closes it.